Two problems in the main windows. When the board sends a value the window cannot apply, such as a number outside a field's range, the error is swallowed and the receive timer is never restarted, so the app silently stops polling the board. Separately, on boards other than LLC Triangular, changing the A-B or C-D dead time overwrites the label that should show the C-D current factor. Polling should continue after a bad reply, and that label should stay correct. The tests should cover both cases.

Today the receive handlers pause receive_timer while they apply a frame and restart it only at the end of the try block. The catch is empty, so any exception, including a NumericUpDown value outside Minimum..Maximum, skips the restart and polling stops for good. The fix is to restart the timer in the catch in both handlers. That is simpler than range-checking every field, and it covers any other failure as well. In the tests, I make each window receive a frame it cannot apply and then expect the 0x3F 0x80 0x00 0x00 ask again. For the basic window I send 0x27 with 0. For the advanced window I send 0x01 with 20000, which is probably beyond tf_out_v's range. The advanced window asks on every tick, so a request may already be queued before the bad reply. I wait about 300 ms, drain, and only then expect a fresh ask. After that, the receiving panel must still become visible and onButton must stay disabled.

For the label, tf_dt_A_B_ValueChanged and tf_dt_C_D_ValueChanged always write the mean of the two dead times into l_bridge_CD_il_f. That is only right on the LLC Triangular board. On the other boards the label shows the C-D current factor. I guard both writes with a converter_type check. The test sets the factor with 0x1F, records the label text, sends an A-B dead time, and asserts that the text is unchanged.